Relocating the config folder does not persist reliably. The PathToConfig.txt pointer is looked up relative to the current working directory, not beside the library. So GetPathToConfig and SetPathToConfig can read or rewrite the wrong file, or none at all, depending on where the process started. The pointer beside the library should be the one that counts.

Today both the reader and SetPathToConfig build the full path to PathToConfig.txt only when the executing assembly's Location is empty. That check is inverted. For a normally loaded assembly the bare file name "PathToConfig.txt" is used, which resolves against the current working directory. The only case that gets the directory-based path is the one where Location is empty, and there Path.GetDirectoryName of an empty location cannot give a useful folder. I am flipping the condition in both places, so the file beside the library is used and the working directory is only a fallback for assemblies loaded from bytes.

While I am in this code, the folder lookup wraps every failure in a new plain Exception. That loses the exception type, so I am rethrowing the original instead. The existing move test only calls SetPathToConfig. I am extending it to write a pointer beside the library and assert that GetPathToConfig returns the old folder before the move and the moved folder after. The pointer is deleted in a finally block so other tests are not affected.